The cached-XML lookup code carries needless clutter: the `realtime` argument is copied into a second local and used under that alias throughout, and the method ends by calling `ToString()` on a value that is already a string. Related helpers have similar redundant casts and conversions. I want this tidied so the code is easier to read, with logging, cache handling and returned data staying exactly as they are.

Today `GetXmlFromCacheDb` assigns `realtime` to a local `rt` and never reassigns it. `rt` is used in the realtime log line, in the `rt == "y"` branch that logs and deletes an existing `cachefilename`, and in the `File.Exists(cachefilename) && rt == ""` cache-read check. Since the alias never diverges from the parameter, I can drop it and refer to `realtime` directly. The comparisons stay exactly `== "y"` and `== ""`, so any other value still skips both branches as before. I prefer this to keeping `rt` and renaming the parameter, because the public signature and any callers that pass it by name should not change.

The method's final return calls `_strxml.ToString()`. `_strxml` is assigned from `GetXmlFromCacheDb`, which returns string, so it is probably a string already and the call does nothing. The one difference is a null `_strxml`: `ToString()` would throw there, and returning it directly does not. That path still needs a look. A test should show that realtime "y" removes the cache file, that an empty value reads from an existing cache, and that the returned XML and log text match before and after.